A few bugs in the board code need fixing. Undoing a card that was taken from the stock (or any list other than a pile) does not return it to the items list. Pressing the deal button when no deal is left leaves the board stuck instead of going back to Refresh. Re-attaching the added-card handlers can register the same handler twice, so it fires more than once. Painting also leaks a brush and a font on every repaint. Undo, the toolbar and painting should all stay reliable.

After a card is moved, the code pushes a pair onto MoveHistory: the index it came from, then the source. OnProcess pops these to undo the move, and an index of PileCount or more means items. When the card came from something other than a pile, pileIndex is negative, and that negative value goes straight into the history. Undo then has no valid place to put the card back. I'll map any negative index to PileCount, which the existing convention already treats as items. The test should select the top stock tile, check it lands in piles[0], call OnProcess, and check it is back in items.

In the toolbar handler, case 0 sets the state to Ready, calls OnWork and always returns. That skips EndAction on the grounds that OnWork leaves the state at Stopping. That is only true when a new deal happens. When no deal is left, the state stays at Ready and never goes back to Refresh. Rather than change OnWork, I'll return early only when the state really is Stopping, and otherwise break so that EndAction runs. The test should click button 0 through HandleToolbarClick with the deck exhausted, then assert Refresh and that the item count and undo count are unchanged.

The loop that attaches OnTileAdded to the visible piles uses +=. If that code runs again, each pile ends up with the handler twice. Removing the delegate before adding it keeps one subscription, and removing a handler that was never added does nothing. Finally, OnPaintBackground creates a SolidBrush and a Font on every paint and never disposes them. I'll wrap both in using blocks, with the font scoped around the BoardPainter block. The toolbar's OnPaint has the same font pattern and needs the same treatment.